The helper in PdfSyntaxHelper that turns #xx escapes in PDF names back into characters is called UncheckFile. The name says nothing about what it does and misleads anyone reading code that decodes names. It should get a name that plainly describes decoding escaped PDF names.

In this forms file, two places read a value. When the value starts with "/", they strip the slash, pass the rest through PdfSyntaxHelper.UncheckFile, and write it with writer.WriteString. The helper's summary says it turns #xx escapes back into characters, and it returns early when the name is null or has no '#'. So its behavior is name unescaping, and the name "UncheckFile" is unclear. The cleanest fix is to rename the internal method to UnescapeName. An alias or wrapper would leave the confusing name in place, so I don't want one.

Because the method is internal, every caller in the project has to change together. That means the portfolio, annotation, graphics and font-metrics code, plus the Pcl-qualified calls. Comments that still mention UncheckFile should probably be updated too, and I still need to check the rest of the project for stale references. Behavior must not change. Existing tests that round-trip escaped names such as font names or export values should keep passing unchanged.